On the setup screen, clearing the Aging 2, Aging 3 or Aging 4 bucket field fails with an exception. The user should get either acceptance or the normal bucket-order message, never an error. A cleared bucket should be accepted, the same way a value is already accepted when the previous bucket is empty. This matters because users need to be able to blank out a bucket they no longer use.

The FieldVerifying handlers for Aging2, Aging3 and Aging4 start by unboxing e.NewValue straight to int. When the user clears the field, NewValue is null, so that cast throws before the comparison with the previous bucket ever runs. The previous bucket is already read as an int?, and the lifted <= returns false when it is null, so an empty prior bucket passes. A cleared current bucket should behave the same way.

The smallest consistent fix is to read NewValue as int? in all three handlers. With a null current value, the lifted comparison is false. The && short-circuits, so the later (int)e.NewValue != 0 check is never reached and cannot throw. I could add an early return on null or rewrite the zero check against the nullable local instead. But relying on the lifted comparison keeps each handler's shape and matches how a null prior bucket already behaves.

A test should pin down several cases: clearing each of the three fields is accepted without error, a non-zero value at or below the previous bucket is still rejected, zero is still accepted, and any value passes when the previous bucket is empty.